The fruit spawning code in the FruitNinja game computes a launch direction vector that nothing ever reads. This is dead code that adds noise and compiler warnings. It should go, and fruit should spawn and fly exactly as they do today.

In the spawn routine, after picking a random begin point and a random end point inside the top area's BoxCollider, the code builds `lauchDirection` from the bottom collider's position. It then shifts its x by the offset between that position and `begin`. Nothing later in the method appears to use it: the fruit is taken from a random pool, given its release pool, and presumably launched using begin and end. The variable is an unused local, probably left over from an earlier way of aiming. I still need to confirm by searching the method that it is not read further down.

Deleting the two statements is the right fix, rather than wiring the value into the launch. Using it would change the flight paths, and the task is a no-behaviour-change cleanup, in line with the other small tidy-ups of redundant locals in this batch. The computation has no side effects, only reads of transform positions, so removing it cannot change any state. Random.Range calls stay in the same order, so the random sequence is unaffected. A test, if any, should confirm that the spawned begin and end positions and the pool selection are unchanged.